When a new game against the computer is started, the AI opponent is created and registered with the game, but its AI brain is never set up for that game. As a result, the computer player has nothing driving its moves when its turn comes, or behaves as if unprepared. All four ways of starting a vs-AI game should leave the AI opponent fully ready to play from the first turn, without needing a later step to prepare it.

In each of the four game-creation paths in this commands file, the code adds the human `player` to `LocalPlayers` and `playerAI` to `AiPlayers`. It then grabs the game `Data` as `g` and sets `g.CurrentPlayer`. After that it fills in `NetworkGameInfos` if that is still null. Nothing in these paths tells `AIHolder` about the new opponent. So the AI player is listed in the game, but no AI state exists for it unless some other code makes one later. Whether anything does that still needs a look. The missing AI on a fresh game suggests nothing does at creation time.

The fix is to call `AIHolder._.InitAI` in every one of the four paths, right after `g` is obtained. It gets the AI player's index, the game data, and `true`. I take the index from `g.PlayerGuidsSorted.IndexOf(playerAI)` and do not hardcode a seat. The sorted GUID order is probably what the rest of the logic uses to identify players, so the seat could differ depending on how the GUIDs sort. I put the call before `CurrentPlayer` is assigned and before network info is stamped, so the AI is ready before anything reacts to the current player. The meaning of the boolean needs checking against `InitAI`'s signature. I pass `true` the same way in all four places for consistency.

Edge case: if `playerAI` is somehow missing from `PlayerGuidsSorted`, `IndexOf` returns -1, and `InitAI` would get a bad index. I should confirm that `CreateNewGame` always puts the AI player in that list. Tests should create a game through each of the four paths. Each should assert that the AI state exists for the AI's sorted index and that the AI can take a move when its turn comes.